The drawing code for EC3 connections names the vertical shift caused by a haunched or sloped beam cut with one-letter variables such as d, h and g. The same quantity is hard to recognise from one view to the next. It should have a descriptive name everywhere it appears, and the drawings must stay exactly as they are.

In this method, d holds half the extra depth of the angled beam cut. That depth is Beam1HeightAngle, or Beam1.Height when the angle value is zero, minus Beam1.Height, scaled by marginTop. The sign of d flips when data.Angle exceeds 180. The y used to place both side plates adds d to RotatePoint.Y and subtracts half the EndPlateUpper/EndPlateLower difference. The apex and BCF views compute the same quantity under d or h. Nothing in the name says it is a haunch offset, and the bare d is easy to mix up with a distance or a diameter.

I'll rename it to haunchOffset here and use the same name in the other views, so a reader can match them up. I'll keep the arithmetic, the sign flip and the operation order untouched. I'm deliberately not pulling the formula into a shared helper, since the views scale differently (marginTop, unitFactor, _secondOffset) and do not all flip at the same threshold. The plate positions should come out identical, and a test comparing them before and after would pin that down.